The battle test calls Attend_Custom_War directly on the C# BattleManager. A real battle script never gets that object handed to it. It has to find BattleManager and its BattlefieldLogic in the scene from Lua, then deploy. The test should exercise that Lua path so the scene lookups and the wrapped call are covered.

Right now the test loads a battle with LoadBattle and keeps the BattleManager. It asserts on bm.Attend_Custom_War(1) from C#, runs 30 frames, and checks both camps' HP. That proves the battle logic works, but not that Lua can reach it. Lua would need UnityEngine.GameObject.Find on 'EnvironmentRoot/BattleRoot', GetComponent('BattleManager') by name, and the wrapped Attend_Custom_War. I want the deploy to go through lua.lua.DoString doing exactly that. It should also look up 'EnvironmentRoot/BattleRoot/battlefield' and its BattlefieldLogic. Two of the other tests are moving the same way, letting Lua find GameManager components instead of having C# hand them over.

The script returns two values: the result of Attend_Custom_War(1) and the BattlefieldLogic it found. I compare them against true and bm.GetBattlefieldLodgic(). That checks the call succeeded and that Lua's lookup hit the same component the manager uses. The later frame run and HP checks stay as they are, so the deployment still has to produce a live battle.